Several test files for the cataloguing screen, frmCatalogar, each set up the same fake-service answers by hand: the scan settings, the file type, the existing catalogue entry, the cataloguing calls and, in some tests, the wsTalsaRia document-service settings. The blocks differ only in folder, type, description, entry id and stored-file id. When the screen starts reading or calling something new, every copy has to be found and edited alike, and they drift apart. The setup should be written once and reused, so each test states only the values that make it different.

Right now the test that catalogues a scanned PDF registers, inline, a ListaParametrosValor answer with CONTROLEDOCTO_PATH_DOCUMENTOS pointing at the scan folder, CONTROLEDOCTO_TIPO_ARQUIVO, verification "0", OCR "1" and all-documents-label "1". It then answers Lista_Tipo_Arquivo with one type row, accepts Catalogo_Mapa, answers Catalogo_Existe true only for one id, and answers Catalogo_Tem_Documento false. After that it accepts Inserir_Documento_Catalogo, AlterarCatalogo_Documentos and Catalogo_Informacoes_Inserir. The same lines sit in the other tests almost unchanged. One uses type 3 "Contrato" and id "54321". Another stops after Catalogo_Tem_Documento because it does not catalogue. Two tests also fake GLBSP_PARAMSISTEMA_VALOR_LISTA with ARMAZENA_DOCTOS, URL_DOCTOS and WEBSERVICE_DOCTOS built from the DocumentosServidor's Url, plus GLBSP_ARQUIVO_DOCUMENTOS_OPERACAO returning a p_ID_OUT, "601" in one and "701" in the other.

I see three groups of calls that change independently. First is what frmCatalogar reads before cataloguing. Second is the cataloguing calls themselves. Third is the wsTalsaRia document-service configuration. The test that checks a screen which reads but does not catalogue needs only the first group. The "701" test uses its own CATALOGODOCTO_* settings and "Nota fiscal" type, so it needs only the third. That is why I use three small static helpers on the existing test class instead of one big setup method. A single method with flags would hide which calls a test really expects, and the tests lean on exactly which calls are accepted.

I make the parameters exactly what varies: the folder, the type as an int (ToString'd into the settings array and used raw in the id:i column), the description, the existing entry id, and the stored file id for the document service. The other settings values stay fixed as today, since no test varies them. I keep the helpers internal static on this test class so the other test files can call them as CatalogarTests.Leitura and so on. The old inline comment about wsTalsaRia storing through its configured document service moves into the helper's summary so the explanation isn't lost.

Order is a detail to check. Registration order probably doesn't matter to ServicoFalso, since answers are keyed by call name. Still, I keep the same relative order in each test where I can, and call ServicoDocumentos before Leitura where the old code had it first. Calls a test adds on its own, such as IMVSF_VERIFICA_ACESSO_LOCADOR, stay inline after the helper calls.

No behaviour should change, so the check is that every rewritten test still passes unmodified in its assertions. Each test should be exercised by its own scenario, with values identical to before: 7/"Boleto"/"12345", 3/"Contrato"/"54321", and the "601" and "701" file ids. If a test fails, that means a helper registers something that test didn't expect, or leaves out something it did.